The batch sending of boleta daily summaries (resumen diario) and of void communications (comunicación de baja) to SUNAT does not work. Running either batch process today just fails, and so does the later ticket check that should close those documents out. The summary needs to gather the day's boletas and B-series notes. The void communication needs to cover accepted invoices with a requested cancellation. Each one should get a ticket, and when the ticket is answered the rows should move to accepted or voided. Documents that have hit the retry limit must stay out of the send. Tests should pin this behaviour down.

Right now the data-access pieces behind these flows throw NotImplementedException: CambioEstadoCbResumenes, ConsultaPendienteResumen_DA, ConsultaTicket_Comunicacion_Baja_DA, ObtenerCbResumenes, ObtenerPedientesaEnvio_ComunicacionBaja_DA, ObtenerCabeceraResumenBolDA and ObtenerCabecera_ComunicacionBajaDA. The XML builders GeneracionXmlResumenBoletas and GeneracionXmlbaja also throw. So EnvioMasivo_Resumen_Sunat_BL, EnvioMasivo_Comunicacion_Baja_Sunat_BL and the two ticket queries cannot run past their first call. I am filling those in elsewhere. In the test class I need cases that drive each flow end to end through the BL, the way the existing single-document sending tests already do with Documento, Estado and the dated store folder.

I am writing end-to-end tests rather than unit tests against the DA queries. What matters is the whole chain: the rows get picked up, the SummaryDocuments or VoidedDocuments XML is built and saved, a ticket comes back, and then the ticket check changes the state. A test that stops at the SQL would not catch a correlative or ticket that never reaches the rows.

The generated IDs are RC-yyyyMMdd-n and RA-yyyyMMdd-n, and I want to assert on the exact names RC-{Dia}-1 and RA-{Dia}-1. The number probably depends on what already sits in the dated store folder. Leftover R? files from earlier runs on the same day would push it past 1. So the constructor creates Almacen if needed and deletes the files matching 20100000001-R?-{Dia}-*. I keep a Dia string for today in yyyyMMdd form. I clean in the constructor, which runs before each test, because every test shares that one dated folder.

For the summary, one boleta and one B-series credit note that references it should end up in a single RC with the lines B007-00000001 and BN07-00000001. Both rows should share the ticket, carry TXT_CORRELATIVO_RESUMEN, stay in COD_ESTADO_DOC 01 with FLAG_NUM_INT 1, and then move to 02/101 with response code 0 after ConsultarTicket_Servicio_BL. The CDR file RC-…-1-R.XML should be stored. The limit case is a boleta whose FLAG_NUM_INT is already 3. It must come out as 104 with no ticket and the counter unchanged. The call must return false and no RC file may be written. That checks that a document at the limit is never sent.

For the void communication, I need a helper that marks an F-series invoice as accepted with a baja requested today. That means COD_IDEN_CB and FEC_GENER_BAJA, which is the BajaPedida condition, plus a motive, a given attempt count and FLAG_CORREO 1. The happy path expects a ticket and RA-{Dia}-1 in TXT_CORRELATIVO_BAJA. It also expects VoidReasonDescription to carry the motive. After ConsultarTicket_Servicio_Baja_BL the row should be 02/105 with response 0 and FLAG_CORREO reset to 0, and the CDR should be stored. The mixed case puts one invoice at the limit and one not. The one at the limit must get 104, a TXT_RESP containing "limite de intentos" and no ticket. The RA must list only F028 under DocumentSerialID, and the call still returns true because the other invoice went out.

I also want small helpers: Envio reads the state columns with the ticket coalesced to an empty string, and Guardado loads a saved XML by name. Besides the DA and XML builders, the BL methods probably need to handle the attempt limit and write back ticket and correlative, and that still needs a look there.